The station login treats the password as case-insensitive, so a password typed with different upper- or lowercase letters is accepted. Passwords should match exactly as stored, letter case included, so that what a user sets is what they must enter.

Right now the check compares the stored `passwrd` value from `dtblStation` with the typed `txtPassword` text after upper-casing both sides. Any case variant of the stored value therefore sets `blnUsePassIsCorrect`. The fix is to drop the `ToUpper` on both sides and use a plain ordinal equality. I considered a case-insensitive `string.Equals` overload, but that would keep the same behaviour.

The typed value is still trimmed and the stored value is not, so whitespace handling stays as it is. The hashed comparisons built with `BraneNo.HashStringText` are not part of this. The prep-password check that compares `strDecryptPwd` with `txtPrepPwd` gets the same correction, so the two places agree. Users who have been typing their password in a different case will now be rejected.

A test should pin down three cases: an exact match succeeds, a case-only difference fails, and surrounding spaces in the typed text are still tolerated.